Calling CreateInstance on a type more than once with different constructor arguments goes wrong. The first call's factory is cached for that type and reused, so a later call with another signature hits the wrong constructor or fails. Concurrent callers can also collide while the cache is filled. Separately, properties on dynamically built types get a setter that takes no value, so assigning them does not work. Each call should build the object through the constructor that matches the argument types it passes, under parallel use too. Generated setters should accept and store a value.

Right now CreateInstance keys _createObjFunctions only by the target type. It checks ContainsKey and then calls Add with no lock, so two threads can race and one gets a duplicate-key exception. Once any factory is stored for a type, every later call reuses it whatever tuple types it passes. The fix I want is to take a lock around lookup and insert. Inside it I use TryGetValue, then compare the cached delegate's Invoke parameter types with the requested types using SequenceEqual. If they differ, I rebuild the factory and overwrite the entry. I keep one slot per type rather than keying by type plus signature. That keeps the existing dictionary shape, but it means code that alternates between signatures rebuilds the factory each time, which I accept for now. After the lock I invoke the local delegate, not a second dictionary read.

That comparison only works if the delegate's signature shows the real parameter types. CreateConstructorFactory currently fills objectParameterTypes with typeof(object), so a typed request would never match. I change it to copy parameterTypes[i]. The emitted body probably casts or unboxes from object before calling the constructor. I still need to check that body so typed arguments, value types especially, are loaded correctly without a stale conversion. DynamicInvoke then checks the argument values against those types.

In the property builder, set_ is defined with null parameter types, giving a setter with no argument. It should take new[] { propertyType }, so the setter is defined with a value parameter of the property's type for setExpression to store. Tests should cover alternating two constructor signatures on one type, parallel calls, the empty-parameter case, and setting then reading a generated property.